The app crashes when a server call returns no response object at all. This can happen with an unreachable server or a failed request. Login, refresh, voting, chat, discussion and password changes all read IsSuccess straight off the result and throw a NullReferenceException. A missing response should count as a failure, so the user sees the usual failure path instead of the app crashing.

In the user service, Login and Refresh take the result of _httpClientService.Post or Get and test response.IsSuccess right away. Later lines already use response?.Data, which suggests a null response was expected but never guarded at the first check. The follow-up voting fetch through _meetingService.GetVotingViewModel has the same problem with voting.IsSuccess. My guess is that the HTTP wrapper returns null when the request or deserialization fails, though I still need to check that. I'll change each check to response?.IsSuccess == true, so a null is treated as not successful and the existing failure branches handle it. I could make the HTTP service always return a failed Response instead, but every caller would then depend on that contract, and the other call sites need the same guard anyway. That covers the login view model, settings, chat popup, current voting, discussion and meeting page. Wherever a failure path then reads Alert.Message, the access has to become null-safe as well.

Tests should pin down the following. A null from the HTTP service makes Login return without throwing. The stored user and CurrentVoting stay unchanged when the login fails. A null voting response leaves CurrentVoting untouched.